Every test class that drives the game through fake server messages carries its own private copy of the same small helper: it serializes a protobuf message, rewinds the stream and hands it to the client's message parser, asserting that the parse succeeded. Some classes call it Reply, others Feed. The copies can drift apart and every new test file has to paste it again. I want one shared way to push a server message into the running client from any test, with the same behaviour and the same failure when a message is not handled.

Right now ShopTests, SocialTests, PvpTests and EntryTests each define a static generic method that takes a message of type T, writes it with ProtoBuf.Serializer.Serialize into a MemoryStream, sets Position back to 0, and calls NET.ParseServerMsg with Id<T>.Value and that stream, wrapping the call in Assert.True. The bodies are identical; only the names differ, Reply in ShopTests and EntryTests, Feed in SocialTests and PvpTests. The login sequences around them are also near copies: a user login, a character creation, a zone entry and a quest list, with frames run in between.

The cause is simply that there was never a shared place for this, so each new test class grew its own. That matters because the helper is the single seam between the tests and the network layer. If the way messages are framed or dispatched changes, for instance if the id lookup or the parse call signature moves, every copy has to be found and fixed, and one missed copy quietly tests something different.

The tests already share GameHost: they call GameHost.Start and GameHost.Frames everywhere, so it is the natural home for a static generic Reply<T>. I considered a common base class instead, but these classes do not share one today. ShopTests and PvpTests implement IDisposable while SocialTests and EntryTests do not, and their setup differs, so forcing an inheritance chain just for one method would couple things that are otherwise independent. A static method on the host needs nothing from the classes. I pick the name Reply over Feed because it reads as the server answering a client action, which is how most call sites use it, for example clicking "Buy" and then replying with the purchase result.

The behaviour has to stay exactly the same. The stream must still be rewound before parsing, the id must still come from Id<T>.Value so the generic argument decides the message type, and a false return from NET.ParseServerMsg must still fail the test rather than be swallowed. If GameHost does not already reference the assertion library, I should probably have it throw a clear exception carrying the message type name, which xUnit reports as a failure just the same; I need to check what GameHost can see. The calls happen inside Run and Logged and Job wrappers in several places, so the helper must not capture or replace the error log itself; it only parses.

Beyond these four classes, other test files probably have their own copy and should be moved over at the same time, otherwise the duplication remains half removed. After removing the local helpers, a using for System.IO may become unused in some files; that is harmless, but I will take a look. The call sites themselves change only in name: every Reply or Feed becomes GameHost.Reply with the same argument, including the messages built inline such as the welfare, VIP and red packet ones.

For verification, the existing scenario tests are the real check: the shop opening, buying and refreshing, the VIP reward, mail pickup, offline rewards, the chat echo, the friend list and the arena must all pass unchanged, since they feed the same messages as before. It is also worth pinning down that an unhandled message still fails loudly, so the shared helper does not weaken what each private copy used to assert.